In the FreeModeTests scene setup, the "Joystick" object is built with only a Joystick component and no GUITexture. Free-mode tests that touch the joystick therefore run against a setup unlike the real scene and can fail for that reason. The fixture should match the real object, with a GUITexture alongside the Joystick.

The setup builds a handful of GUI objects. "guitex_alfazemin", "Btn_ileri", "Btn_geri" and "Btn_fren" each get a GUITexture. The "Joystick" object gets only a Joystick component. The Joystick script probably reads a GUITexture on its own GameObject when it wakes up or updates, for its pixel inset or hit testing. Without that component the tests are likely to hit a null reference, or the Joystick adds a component the scene never had.

The simplest fix builds the object with both types in the GameObject constructor, GUITexture first and then Joystick. That way the texture already exists when Joystick's Awake runs, which calling AddComponent twice in the wrong order could miss. A RequireComponent attribute on Joystick would also work, but that changes production code just for a test. The test should pin down that the "Joystick" object has a GUITexture and that the free-mode flow using the joystick runs without errors.